The reward screen after a chapter match is bare. It shows the tier egg and then prints the reward in a single text line: coins, the bear's name, or "No reward this time". Continue appears as soon as that line is shown. The screen should instead run the animated reward details. After that, the polaroid should appear with the player's score and a madlib phrase built from the words they played, which they can regenerate. When a tier was actually reached, the player should be offered the chance to reroll the reward for coins. This makes the end of a match feel rewarding and shareable.

Right now `InitPresentation` sets the tier label and blanks `rewardLabel`, and `StartPresentation` fills that one label right away. The text is "No reward this time" when the reward is null or empty, the bear's display name (plus level when above 1) for a bear reward, and otherwise the gold amount as coins. It then shows the continue button. No animation plays. The polaroid is never used, even though the class already reads the polaroid's vertical speech bubble through `IsMadlibPresent`. The screen works, but it gives nothing to watch and nothing to play with.

I'll turn the presentation into a sequence. A details animation mediator receives the tier and reward at init and plays the show clip on start. I want the polaroid to come only after that clip ends, so I subscribe to a `DetailsShown` callback rather than guessing a delay. The handler unsubscribes itself first. That matters if the screen is presented again, because otherwise the subscriptions would pile up. Bear names and levels can then be presented by the mediator, so the plain text label only needs to carry coins. I'll rename it `coinsLabel` and fill it only for a non-null reward that is not a bear reward. That serialized field rename means the prefab reference needs rewiring in the editor.

The polaroid is prepared during init with the formatted score from `AlphaMatch.Instance.CurrentScore`, so its header is ready before it appears. When the details finish, I set the vertical speech bubble as the active one, call `Appear` with a completion callback that generates the madlib, and enable continue. The reroll button is shown only when `RewardTier` is not `None`. A player who reached no tier has nothing to reroll. I keep a single lazily created `MadLib` so regenerating reuses it, and feed it `AllSubmittedWords`. The regenerate button is turned on only if the bubble actually ended up non-empty, using the existing `IsMadlibPresent`. A match with too few words probably yields an empty phrase, and a regenerate button there would be pointless.

Regenerating is a public method for the UI button. It notifies the match through `TriggerRegeneratedMadlib`, probably for analytics or achievements (worth checking what it does), then rebuilds the phrase. The reroll button's own handler and the coin cost aren't part of this class yet. The button object only needs to be wired and toggled here, and where its click handler lives still needs a look.

To test, I'd check three things. Continue, the reroll button and the polaroid stay hidden until the details clip reports it is done. Reroll is visible only for tiers other than `None`. The regen button appears only when the madlib text is non-empty, and pressing it changes the content and fires the match trigger each time. A bear reward should leave the coins label empty.